In the showroom handlers, the "Reach … in Time Trial to unlock." message calls .ToString() on the result of string.Format, which already returns a string. Please remove this redundant call in the big showroom and tank showroom so the code is cleaner and analyzer warnings go away. The displayed text must stay the same.

When a vehicle unlocks by time-trial result, BigShowroomHandler turns the stored price into minutes and seconds. It then builds the notEnoughCoins text by concatenating "Reach ", string.Format(format, minutes, seconds).ToString(), and " in Time Trial to unlock.". string.Format already returns a string, so .ToString() only returns the same instance and adds nothing. TankShowroomHandler has the same pattern with pmin and psec, so I'll fix both places together to keep them consistent.

The fix is to drop the trailing .ToString() and leave everything else alone. The float.Parse(vehiclePrices[carIndex].ToString()) calls are a different issue, since that ToString may be needed depending on the element type, so I won't touch them here. The output should be exactly the same. A test only needs to check that, for a known price and format, the label text for a time-trial-locked car matches the old string in both showrooms.